Leaving third person can overwrite the main camera's culling mask with a stale value when third person was entered while no main camera existed. Airborne animation can also show Jumping and Falling together. Exiting should leave a new camera's mask untouched, and only one airborne state should be active.

On exit, the else branch writes originalCullingMask back to Camera.main whenever a main camera exists. That value is only saved on an entry that actually finds a main camera. If the camera was destroyed, the toggle pressed, a new camera tagged MainCamera created, and the toggle pressed again, the new camera gets a stale mask. That entry probably creates no tpcObject, so I'll restore only when both Camera.main and tpcObject are present. That ties the restore to a real third-person session and doesn't need a separate flag. I'll update the field's comment to match. A test should pin a new camera's mask of 5 surviving that sequence.

In the airborne block, rising sets Jumping and falling sets Falling, but neither clears the other. A jump followed by descent therefore leaves both bools true. I'll set the opposite bool false in each branch so that only one airborne state is active at a time.